Registering many properties or methods on a PropertyMap or MethodMap currently takes one separate statement per entry, because each Register call returns nothing. Components that set up long maps end up with repetitive, noisy setup code. Registration calls should be chainable, so a whole map can be built in one fluent expression.

Today PropertyMap.Register stores a new PropertyHolder under the given name and returns void. MethodMap has two Register overloads, one for parameterless actions and one taking a T argument. Each stores a MethodHolder and also returns void. I can make chaining work by having each overload return the map itself, `this`, after storing the holder. The storing behaviour stays exactly the same: a later registration under the same name still overwrites the earlier one. Callers that ignore the return value keep compiling. I prefer returning the concrete map type to returning an interface or making a separate builder object, because the map already is the thing being built.

On PropertyMap I am also renaming the optional parameter from defaultValue to Default. That is a source-level break for any caller passing it by name, so I need to search for named uses of defaultValue and update them. A test should chain several Register calls and check that every holder lands in the map. It should also confirm that each call returns the same instance and that the default value still reaches the holder.